Dozens of Ebx types hand-write the same FNV-style GetHashCode using a bare offset basis and prime. The basis is spelled several ways (-2128831035, (int)2166136261, 0x811c9dc5), so it is hard to tell that they are all the same algorithm, and a typo in any copy would go unnoticed. The two numbers should have one shared, named source. Every type must still return exactly the same hash values as it does today.

Right now both GetHashCode methods in this file start from the literal -2128831035. It then folds each member in by multiplying by 16777619 and XORing in that member's hash. The folding order differs per type, and so does the style: some use a running local, some a single nested expression with unchecked around the seed product. The other types write the seed as -2128831035, (int)2166136261, unchecked((int)2166136261) or unchecked((int)0x811c9dc5). All of these are the same 32-bit value, but nothing in the code says so.

I'll point every site at one pair of named values, FNV1Hash.Init and FNV1Hash.Prime. Each method keeps its own shape. I won't collapse them into a helper that takes a list of members. That would change how each type is written and could quietly change the order in which members are folded. Several comments say that reordering changes every stored hash value. A straight substitution keeps the member order, the parentheses and the existing unchecked wrappers exactly as they are.

Init has to be an int equal to -2128831035 and Prime has to be 16777619. If they are constants, expressions like FNV1Hash.Init * FNV1Hash.Prime fold at compile time and overflow. Those sites already wrap the product in unchecked, so I must not drop that. A test should check, for a few field combinations on several of these types, that the hash equals the value computed with the old literals. It should also check that objects which are Equal still produce equal hashes.